When the API cannot be reached, the status check currently fills in the client's configured base address and puts it in the error message. We want the check to rely only on the response. A transport failure should give the plain message "Sem acesso à API. Verifique conexão. Cód Erro: 2xQCnn.", so it no longer names an address the response itself never reported.

Today `CheckStatusCode` takes an optional `System.Uri apiUri`. When `ResponseStatus` is not `Completed` or `StatusCode` is 0, it throws `ApiUnreachedException(response.ResponseUri ?? apiUri)`. Both clients pass `this.client.BaseUrl`, and that fallback is what makes a closed-port error read "Erro na api {url}. …". I'm removing the parameter entirely rather than just having callers stop passing it. That way no caller can feed in an address the response didn't report, and the extension depends only on the `IRestResponse`.

Removing the parameter means both client call sites must become plain `CheckStatusCode()`. Any other callers in the project still need a look. The edge case is a transport failure where `ResponseUri` is null. The exception then gets null, and probably formats without the address prefix; the test should confirm this. The `ApiResponseException` path is unchanged. The closed-port test should pin the exact plain message. It should also check that the failed envelope from `SafeGetResponse` carries the same message.